The NSF-to-PST export loses or damages data in several ways. A failure partway through leaves the PST file open. Documents with no Form item, or a Body that is not rich text, abort their processing. A DeliveredDate that is read only on the last en-US fallback is never applied. MIME text parts come out still encoded. Some messages get an extra blank From header. Messages with inline images carry a stack of partial HTML copies. Link text or URLs with quotes or ampersands break the HTML. Exported mail should match the source faithfully, and the output file should always be released.

Right now `ExportPSTFile` declares `pst` inside the try, creates it with `PersonalStorage.Create`, and disposes it only after every view is done. The comment there even admits that an exception before that point leaves it undisposed. The outer catch only appends the exception to the log file, so the PST handle stays open. I want `pst` declared before the try and initialised to null. Then the catch can dispose it when it exists. The normal path still disposes it at the end. I should check whether anything after that final `Dispose` can throw into the outer catch, because that would dispose the storage a second time.

Several per-document paths fail on ordinary input. `noteItem_FORM.Text` is read with no null check, so a note without a Form item throws before the calendar and contact flags are even decided. A null guard on both comparisons means such a note simply stays a plain message. The Body fetch hard-casts `GetFirstItem("Body")` to `NotesRichTextItem`, which throws when Body is a plain text item. Using `as` gives null instead. The code after it probably needs a look to make sure it tolerates a null `BODY`. On the last DeliveredDate fallback, the en-US parse lands in a local `d1` that nothing reads. The result should go into `objMailMessage.Date`, like the earlier attempts presumably do.

For MIME bodies, the loop reads `child.ContentAsText` for "text" children without decoding. Quoted-printable or base64 parts then end up verbatim in `htmlBody1`. Calling `DecodeContent()` on the child first fixes this. The From header is added unconditionally, even though `setFrom` already exists to mark that a From was written. Gating the header on `setFrom` should stop a blank From header from being emitted. I am inferring that `setFrom` is false exactly when the From value is blank. I should confirm that where it is assigned.

The inline-image handling is the most structural problem. Each base64 image node gets a `LinkedResource` and is replaced in `htmlBody1` with a cid img tag. Then a whole new HTML alternate view is created from `htmlBody1` as it stands at that moment. With N images the message carries N views, and each one misses the later replacements, the later images and the urllink rewriting. Moving view creation out to just after that loop does not help. I want to collect the resources in a list while the body is still being rewritten. Then, where `HtmlBody` and `IsBodyHtml` are finally set, I build one view from the finished `htmlBody1` and attach every resource to it. A message with no images should get no extra view. The resource content type also says `image/jpeg`, while the surrounding code treats these as GIFs (`gifInHtml`), so it should say `image/gif`.

The urllink rewrite concatenates the raw `href` value and `InnerText` into an anchor. A quote in the URL ends the attribute early, and `<` or `&` in the text corrupts the markup. Passing both through `SecurityElement.Escape` keeps the anchor well-formed. A missing href still throws and leaves the node unchanged, as the comment already says.

Tests should pin down the following. An exception after the PST is created leaves the file unlocked. A note without Form, and one with a text Body, both export without aborting. A DeliveredDate that only the en-US parse accepts shows up as the message date. An encoded MIME text part arrives decoded. A blank From produces no From header. A message with two images has exactly one HTML alternate view with two linked resources and both cid references. An href containing a quote or ampersand yields a valid anchor.